The RGB colour slider has several alpha and sync bugs. A new slider starts with alpha 0, so its colour is fully transparent until a caller sets Alpha. Dragging the alpha scrollbar does not refresh the shown values. Picking a colour in the colour dialog, or typing a value into the label editor, changes the stored channel but leaves the scrollbars and other dependent state behind. A new slider should start opaque. Every way of changing a channel (scrollbar, dialog, typed value, property) should leave the control consistent, so users and code see the same colour.

m_Alpha is declared with no initialiser, so it starts at 0, and ColorResult for a fresh control comes out transparent. The current test hides this by setting s.Alpha = 255 before checking for Color.FromArgb(255, 10, 20, 30). I want the field to default to 255 so the control starts opaque. Then that test line can go, and the test shows the default is correct.

ValChanged handles ValueChanged from HScrollR, HScrollG and HScrollB but not from HScrollAlpha. Moving the alpha bar therefore never calls UpdateValues, and the value label and preview fall behind. Adding HScrollAlpha to the Handles clause fixes it the same way as the other three bars. The colour dialog handler writes straight to m_Red, m_Green and m_Blue, and the txtInput editor to those and m_Alpha, then both call UpdateColors and UpdateToolTips. That skips whatever the R, G, B and Alpha setters do. Those setters probably move the matching scrollbar, and maybe clamp the value too. I could copy that work into both handlers, but then there would be three copies. Routing the writes through the properties keeps a single path. I still need to check that the setters do not also raise ColorChanged. If they do, the dialog path would fire the event several times, because it raises ColorChanged itself afterwards.

eventshandlers is created in the constructor after InitializeComponent. Anything that adds a handler, or raises the custom event, before that line would hit Nothing. Setting up scrollbar values during InitializeComponent could probably do that. Creating the list where the field is declared means it exists before any constructor code runs, and the constructor assignment can go.

Tests should pin down the following. A new slider reports alpha 255. After s.Alpha = 100, the aValue label reads "100" and pAlpha's BackColor has A = 100. Editing a value through the label editor and pressing Enter updates the matching property. Other controls' tests change alongside this, such as precision and schema sizing. Those are separate fixes, but they run in the same test file.